On a machine whose locale writes numbers with a decimal comma, the gaze log CSV files from a game run come out broken. Timestamps and gaze coordinates contain commas, which split the fields, and reading the files back to draw the heat map or line images goes wrong. The saved logs should be identical on every machine, and the end-to-end asteroid test should catch this.

The end-to-end test plays an asteroid round by circling the shooter. It then checks the Defeat and Crash text and the result canvas. For each colour's CSV it checks that the first line is "#Date" and that the png, heat map and line images sit beside it. It runs under whatever locale the test machine has, so a decimal-comma bug never shows up here. The actual cause is the writers and readers. GameTime, Eyepos and the colour values are formatted with the current culture, and the samples are read back with culture-sensitive float.Parse. I am switching all of them to the invariant culture.

To pin this down, I set LC_ALL to de_DE.UTF-8 around game.Play only. The launched player probably inherits the variable and picks its culture from it. I clear it in a finally block so a failing run does not leak the locale into other tests. Beyond the existing checks, I assert that every row after the first seven lines splits into exactly three comma-separated fields. A decimal comma in any number adds fields and fails the check.